The circuit's run-state enumeration has had its members renamed elsewhere in the project. The drawing view's mouse-move and hover handling still refers to the old member names for "no simulation running" and for the paused state, so the file no longer builds against the updated type. The view's references need to follow the new names without any change in behaviour. Connector highlighting, container-frame detection, component tooltips and status-bar updates must react to the simulation state exactly as they do today.

Today the view checks `this._f288_._f203a_` against `FTCircuit._f2039_` in four places. First, a hovered connector is dropped unless a few checks pass, and that only applies when the state is not `NA`. Second, the container-frame hit test that can switch the parent into `_f10e8_` mode only runs when the state equals `NA`. Third, tooltips for components with a `MoName` or `_f26ea_` are built when the state is `NA` or `Pause`. Fourth, the status bar is written via `ParentWnd._f1354_` only when `statusEditMode` is set and the state is `NA`. All four depend on the enum's member names, and those names now differ: the "nothing running" value is `None`, and the member that `Pause` maps to is now `_e57_`.

The need is purely mechanical. The enum was reshaped, and this file must be brought in line. I see the same direction elsewhere. The double-click handler now tests `_f288_._f203a_ != FTCircuit._f2039_.None` where it used to compare a run state against `Stopped`. That confirms `None` is the "not simulating" value this file means by `NA`. So I substitute `None` for `NA` in all four places, and `_e57_` for `Pause` in the tooltip condition. `_e57_` is an unclear name, but it is what the former pause member is now called. I keep the conditions otherwise untouched, including the `||` between the two states in the tooltip branch and the negated comparison in the connector filter.

The code invites one shortcut I reject. It would be easy to rewrite the tooltip condition as "anything but running", or to flip the `!= NA` test into a positive list of states. Either would quietly change behaviour if other states exist now or are added later, so I keep the literal one-to-one mapping. I also leave `_c17_.EditMode.NA` alone. It sits in the same container-frame branch, but it belongs to a different enum and is not part of this rename.

The main risk is semantic rather than syntactic. I need to confirm that `None` really is the renamed `NA` and `_e57_` the renamed `Pause`, not a neighbouring state. I also need a look at whether the enum's underlying integer values are persisted or cast anywhere; if they are, the member order must be unchanged. Any other file still using `NA` or `Pause` on this enum has to be updated in the same pass, or the build stays broken. The other view and export code being renamed alongside suggests a broad sweep is underway, and I should check nothing is missed.

A test should pin down behaviour per state. With no simulation, hovering a container-like component near its frame can enter the frame mode, the status bar text is updated, and connector highlighting is not filtered. When paused, component tooltips still appear but the status bar is not written. While running, tooltips are not shown, and a hovered connector is cleared unless one of the `_f4cb_`, `_f4ca_` or `_f4cd_` checks passes.